Gameplay readiness waits on the Player-tagged root's Agent_Human reporting that it has initialised. If no Agent_Human sits under that root, the readiness check throws every frame and never completes. Readiness should be signalled as soon as the player root is in the scene.

Right now, until isLoaded is set, the check looks up the object tagged Player. It then calls GetComponentInChildren<Agent_Human>().isInited without testing the result. A player root with no Agent_Human beneath it therefore throws a null reference, and isLoaded stays false. Even when the component exists, readiness is tied to its own init flag. I could wrap that lookup in a null check, but readiness would still depend on Agent_Human's timing. Instead I will make isLoaded depend only on PlayerGO being non-null, and update the header comment to match. The comment will say the player's own Start has run by the frame after.

The cost is that level scripts and interaction targets can now act in the same frame the root appears, before the player's Start. Camera.main may still be null then. So CharacterMoveAndLook has to read Camera.main once and skip the rotation when it is missing. Other callers that touch player state straight after isLoaded probably need the same review. A test should show that isLoaded turns true once a Player-tagged root exists, and that the look update does not throw before a main camera is present.